The protected license store's read operation is documented to throw FileNotFoundException when no state exists, yet its signature says it may return null. Callers like the activation coordinator repeat the missing-state check themselves. The read contract should match its documentation so callers stop duplicating it.

Today WindowsProtectedLicenseStore.ReadAsync is declared to return a nullable ProtectedLicenseState. Its body already turns a null snapshot into FileNotFoundException("LICENSE_STATE_MISSING"), and its doc comment says a missing state is that exception. Because of the nullable signature, ActivationCoordinator still coalesces the result and throws the same exception. That second throw can never run, and it makes readers think null is a real outcome. I am making the return type non-nullable so the type carries the contract, and dropping the coalescing throw in the coordinator. The alternative, keeping null and dropping the throw inside the store, would go against the documented behaviour that callers read as "not activated".

The IProtectedLicenseStore interface probably needs the same signature change. Other implementations and test fakes that return null need a look, as do other callers with similar null checks. A test should pin down that reading with no stored state still raises FileNotFoundException with the LICENSE_STATE_MISSING message, reaching the caller unchanged.